When a message is deleted or burnt (burn-after-reading), it stays in the chat's local store and comes back when the history is reloaded. A single message, identified by chat and message id, should be removable from local storage, so deleted and burnt messages do not reappear.

Each chat's messages live in their own SQLite table, named MessageObject.Prefex plus the chat's userId. The message DAO lets callers work with those tables, but it has no way to drop one row by messageId. So a withdrawn or burnt message can only be hidden in the UI, and it returns from the database later. I will add a small method that takes the chat's userId and the messageId. It checks the table exists and runs a Deleteable<MessageObject> against that table with a filter on messageId. It returns the affected row count, or 0 if the table is missing or the delete fails, and logs the error through LogUtils.

For locking I plan to copy the nearby methods: they release DBSetting.handle_lock in a finally after IsTableExists succeeds. I still need to confirm that IsTableExists leaves the lock held when it returns true and releases it when it returns false. Otherwise this Monitor.Exit is unbalanced.

Tests should cover three cases:
- deleting an existing id removes exactly that row and returns 1;
- a missing chat table returns 0 without throwing;
- an unknown messageId returns 0.

Callers in the message handling still need to call the new method for delete and burn events.